The Arduino element's outputs lag when a pin's target voltage jumps far from its node voltage, because the time step never reacts to such jumps. The input-change check on the first step keys off simulation time rather than the step. The info panel's first line should read the localized "halted" when the board is stopped, and otherwise keep the base element's title.

Right now the output loop over pins 0 to 17 only compares `realVoltage` with `volts[i]` to drive the output. Its comment says the time step is fixed, so a big jump is never used to change the step. I want to raise `Circuit.SimTimeStep` to `Circuit.MaxStep` whenever the step is below the maximum and `Math.Abs(realVoltage - volts[i])` exceeds `Circuit.MaxStep * 0.95`. The step only ever goes up, to the maximum. The A0–A5 inputs stay undriven and outside the loop. This needs write access from the element, so the `SimTimeStep` setter in the circuit class has to become `protected internal` instead of `protected`. Comparing a voltage against a step-sized threshold is unusual, so I should confirm that the scaling is what's intended.

In the input logic, `inputChanged` currently fires when `Circuit.SimTime == 0`. I'll switch that to `Circuit.SimTimeStep == 0`. In `getInfo`, I'll stop overwriting `arr[0]` with "Arduino" plus the error or halted suffix. I'll set it to `Strings.Localize("halted")` only when `!isOn` and leave the base title otherwise. I still need to check where `errorMessage` gets shown after this. Tests should cover a step below max with a large jump (raised to max), a step already at max (unchanged), a small difference (unchanged), and the halted and running info text.